Unity layer numbers and layer masks are hard-coded as bare integers across the codebase. Examples are 8 for terrain, 19 for terrain rocks, 16 for ships, and masks such as 256 or (1 << 12). Nobody can tell which layer a value means. It is easy to get one wrong or to let two places drift apart. Every layer and mask should be referred to by one named, shared definition.

In the terrain generator, the terrain game object built by Terrain.CreateTerrainGameObject gets layer 8. Each rock placed under mRocks gets layer 19. Raycasts elsewhere use 256 or 1 << 8 for "ground only". Nothing in the code says these all refer to the same terrain layer. If one side changes and the other does not, floor finding and placement stop hitting the terrain. So I'd rather have a single shared class holding both the layer indices and the matching masks than add local consts or comments per file.

Here I only swap the two literals for Constants.LayerTerrain and Constants.LayerTerrainRocks. Behaviour must stay identical, so those constants have to equal 8 and 19. LayerMaskTerrain must stay 1 << 8, which is 256. The same sweep covers ships, components, meteors, constructions, backdrops, ignore-raycast, and the culling mask. A useful test asserts each constant's value and that each mask equals 1 shifted by its layer.